When a supplier opens the order list from a WeChat link and their session has to re-fetch the OpenID, they come back with every query parameter but OrderBillNo gone. TypeId, picUrl and Closed are dropped, so the filtered or closed view they asked for silently resets. The account lookups by WeChat OpenID should also return the bound OpenID itself alongside the other account fields.

In ListOrder I call WechatHelper.ReGetOpenId with a suffix I build by hand, "?OrderBillNo=" plus the number. It is probably the part that gets appended to the redirect target after the WeChat round-trip. The action also takes TypeId, picUrl and Closed, and none of them survive that rebuilt string. Adding each one by hand would break again whenever the signature changes, and I'd have to get the encoding right for values like picUrl. Passing HttpContext.Request.QueryString.Value forwards exactly what came in, already encoded and with its leading "?". If no query string is present, that value is probably empty, not a bare "?". I still need to check how ReGetOpenId joins it to the path before I trust that case. A test should request listorder with all four parameters, force the OpenID refresh, and check that the redirect target carries them unchanged.

The two account queries in this controller select accountName, the password, phone, Id and, in the first, RoleId, joined on FocusMicNo = WxOpenId. Neither one returns WxOpenId. I'm adding it to both select lists so code reading dt1 can get the bound OpenID from the row instead of the session. The WHERE clauses and parameters stay the same. In another file I'm also moving a blocking stream.Read over the request body to ReadAsync, waited on synchronously.